The update warning currently depends on a single panel that someone has to wire into the component by hand, and it breaks when the panel is missing or unassigned. Whatever panels sit under the warning object should appear when a newer portal version exists, with no field to assign.

Today UpdateWarningExplanation has a public UpdatePanel field, and ShowUpdateAvailable calls SetActive(true) on it. The menu test sets up that field directly. It adds a RectTransform under ContextView and assigns it to the singleton's UpdatePanel. The weak point is the hand-assigned reference. If nobody sets it, ShowUpdateAvailable dereferences a null field. It also only ever supports one panel.

I'm dropping the field. Instead, ShowUpdateAvailable iterates over the component's own transform children and activates each one. Whatever is parented under the warning object is what gets shown. This only covers direct children. If there are no children, the call does nothing.

Any scene or prefab that assigned UpdatePanel probably needs a look, so that the panel ends up parented under the warning object. The test has to change to match. It should add the panel as a child of View<UpdateWarningExplanation>()'s gameObject and start with it inactive. It should then assert that the panel stays hidden when the portal version is not newer, and becomes active once lastVersionOnPortail is "99.0".